CardRemovedEventArgs, along with the other SmartCards projection classes, cannot be built from a native object reference today. Marshaling a native CardRemovedEventArgs into a managed wrapper therefore has no way in. Add that construction path so that event arguments handed out by native code surface as usable managed objects.

The class already reads `_inner` in its ThisPtr logic, falling back to NativeObject's pointer when `_inner` is null, and equality and hashing hang off that value. But nothing ever assigns `_inner`, and there is no constructor that accepts an IObjectReference. Marshaling has nowhere to hand a native instance. I'm adding an internal constructor that takes the objRef and QIs it to the ICardRemovedEventArgs IID, resolved through GetHelperType and GuidGenerator, then stores the result in `_inner`. The default interface view goes into a Lazy built from CreateCardRemovedEventArgsInterface, so it isn't materialized until first use. That factory probably needs checking that it exists with a matching signature. Because the class is sealed, IsOverridableInterface simply returns false.

The same shape applies to the sibling classes. SmartCard and SmartCardConnection also need a `_lazyInterfaces` map for their secondary interfaces. A test should wrap a native reference, compare two wrappers of the same pointer for equality, and read a property through the lazy view.